In the browse-parameter setup for the model listings, the local variable holding the "coderef" ("Code de référence") column has a meaningless name, "coldsdsd". It sits among well-named siblings such as collibelleCritere and colcollection, and it is reused for a second browse definition further down. I want it renamed to match what it holds, so the code reads consistently and is easier to maintain, with no change in behaviour.

The method builds column lists for at least two browse definitions, pbmodele and pbmodele2. Each column is a ParamsBrowse.Colonne stored in a local and then appended to ListColonne. The "coderef" column is declared as coldsdsd, which looks like keyboard filler. In the first list it is created hidden. It is then reassigned, without hidden, when pbmodele2 is built. Every other local follows a "col" plus meaning pattern (collibelleCritere, colcollection, colsaison), so this one stands out and hides what the column is.

I'll rename it to colcoderef, after the field key it wraps, which fits the existing pattern. It's a local variable, so the rename touches only its declaration, the later reassignment, and the two ListColonne.Add calls. I still need to check the method for any other use of coldsdsd between or after those spots, because a missed reference would stop the build. The constructor arguments, the hidden flag on the first list, and the order of columns in each list all stay the same, so the browse output does not change. The compiler is the main safeguard here. Any existing check that compares the generated column lists for pbmodele and pbmodele2 should pass unchanged.